Undoing a ruleset create or delete does not refresh the browsable tree. The domain logic publishes ruleset-specific notifications, but the UI notification handlers listen for other notification types, so they never react. Both sides should agree on generic domain-object created/deleted notifications.

In the domain logic, the undo handlers for deleted and created rulesets publish on the broker of the active instance for m_InstanceId. The delete path sends only the id. The create path sends the parent object together with a RulesetDO built by Create. They publish as NotificationType.RuleSetDeleted and RuleSetCreated. The UI side subscribes OnUndoOfDeleteRuleset and OnUndoOfCreateRuleset to NotifyDeletePostExecute and OnCreatePostExecute. Publisher and subscriber use different types, so the notices are never delivered to those handlers. I will switch the publishers to DomainObjectDeleted and DomainObjectCreated and point the subscriptions at those same types.

I am choosing the generic types over ruleset-specific ones because the payloads are already plain NotificationArgs carrying an id or a domain object. Other subscribers to the old ruleset types still need a check, and so does any place that declares the enum values. Since both handlers get the broker from the same instance id, a test should publish an undo on one instance and assert that its handler fires and that a handler on another instance does not. It should also check the args: the id alone for delete, and parent plus object for create.